Several UI views (SevenDay, Faction, FactionWar, ScoreWar, WishingTree) each repeat the same get-or-add code when putting a UIDragScrollView on list children. I want one uniform, shorter way to do this. Behaviour stays the same: existing drag components are reused and missing ones are added.

In the SevenDay view, the code walks the children of both rightDisplay.Grid and leftDisplay.Grid. For each child it calls GetComponent<UIDragScrollView>, adds the component if it is null, and then sets its scrollView. The same five lines appear once per grid here and again in the Faction, FactionWar, ScoreWar and WishingTree views. Those views rerun this on every data set, so reusing an existing component matters. Otherwise drag forwarders would pile up on each child.

NGUI already has NGUITools.AddMissingComponent<T>, which does exactly this get-or-add step. I use it at every call site and don't write a new helper of my own. The scrollView assignment right after each call stays the same. A test should check that calling the setup twice leaves exactly one UIDragScrollView per child. It should also check that this one component points at the expected UIScrollView.